Two things in the Linux client can't be exercised against the test catalogue today. A failed package download can't be tested, because the fake server always serves files. Settings-change analytics can't be checked either, because only the operation name is recorded, not which setting changed or its new value. The catalogue should be able to act as a package server that is down. It should also record each settings change with its setting and value, so both behaviours can be asserted.

Right now the test catalogue's GraphQL handler parses the request body, takes operationName and adds only that name to _operations. ServeFileAsync always writes a byte buffer: 64 KB normally, or 2 MB in 64 KB chunks when SlowFiles is set. So every analytics settings change would show up as the same bare "AnalyticsAppSettingsChange", and a test couldn't tell AutomaticallyKeepSoundsUpToDate apart from AppLanguage. Downloads can never fail either.

For the download side, I'll add a toggle next to SlowFiles, called FilesDown. When it is on, ServeFileAsync answers with 503 and closes the response before writing any body. A server error is closer to a real outage than dropping the connection, and it should drive the downloader into its failed state.

For analytics, I'll keep the operation name as it is for every request. When the variables object carries settingOption, I'll append "setting=value" to it. That way existing Contains checks on plain names still match, and the settings test can wait for "AnalyticsAppSettingsChange AutomaticallyKeepSoundsUpToDate=False". The value is written from the JsonElement, so a string value comes out without quotes, which the test relies on.

The tests should pin down three things: a failed download shows one alert, the card offers Download again, and the retry succeeds once FilesDown is reset.